When reading SICREDI CNAB 240 return files, two fields come out wrong. The company CNPJ in the file header carries an extra leading character, so it is 15 characters instead of 14 digits. In Segment T, the carteira holds the first digit of the document number instead of its own value. Both return readers should give the correct CNPJ and carteira, so imported returns match the company and title records.

The header parser sets Empresa_Inscricao_Numero from Substring(17, 15). That takes index 17 plus the next 14 characters. Index 17 is probably the inscription type digit, which the code already hard-codes as CNPJ. So the number comes out with one stray leading character. Reading 14 characters from index 18 ends at the same place, index 31, and gives the bare 14-digit CNPJ. In Segment T, Nosso_Numero covers indices 37 to 56 and Numero_Documento starts at 58. Carteira, though, reads one character at index 58, so it just repeats the first digit of the document number. The single position left between those two fields is 57. The comment in the Std-based reader says the carteira comes from "the first character of the same field used for the document number", which describes the bug. That comment needs rewording along with the fix.

The same two fixes go into both readers, the CALTARIX.Bancario and the Std variants, so they stay in step. I am moving offsets and narrowing the CNPJ width to 14, and leaving the other field widths and positions as they are. Convert.ToInt32 will still throw if position 57 holds a blank or a letter, and that needs a look against real SICREDI files. A test should parse a sample header and a Segment T line with a known CNPJ, carteira and document number. It should assert a 14-digit CNPJ with no type prefix, and a carteira that differs from the first digit of the document number.